Every toolbar action should be able to say which kind of ribbon element stands for it, but the root action gives no answer for itself. Code that maps actions to ribbon element types then has nothing to use for the root. The root stands for the whole ribbon, so it should report that ribbon type.

Today ToolBarRootAction is a plain, non-partial class deriving from ToolBarActionBase. It registers a Ribbon property typed as ExtendedRibbon and a MinimizedRibbon property typed as RibbonQuickAccessToolBar. Nothing in it reports an element type. ToolBarActionBase probably declares an internal virtual or abstract hook for this, which I still need to check. The root builds its own ExtendedRibbon when it is constructed, so the honest answer for the root is the ExtendedRibbon type, not the quick-access toolbar it also holds.

I could put the override straight into the main class body. I would rather make the class partial and add a small companion file, so the type-mapping concern stays apart from the dependency-property plumbing. Other action subclasses probably need the same override, and I still need to look at them. A test should check that asking a root action for its element type returns ExtendedRibbon.